The COM interop declarations for the media player's event interface use bare numbers in their TypeLibType and InterfaceType attributes. These numbers are hard to read and easy to get wrong. The attributes should state their meaning directly, and the doc comment should match, while COM binding behaves exactly as it does now.

ITxVFMediaPlayerEvents is declared with TypeLibType((short)4096) and InterfaceType((short)2). The doc comment explains that 4096 marks the interface as dispatchable and that 2 makes it dispatch-only, so a reader has to check that the numbers match the comment. I want to use TypeLibTypeFlags.FDispatchable and ComInterfaceType.InterfaceIsIDispatch instead. These are the named enum values the attribute constructors already accept, and the comment's own explanation tells me which ones they are. The attribute payloads stay the same, so dispatch by DispId is unchanged. The GUID and the method DispIds are left alone.

ITxVFMediaPlayer gets the same cleanup. Its 4160 becomes FDual | FDispatchable, with its comment reworded to match. I need to check that the namespace for these enums is imported in this file, or else fully qualify the names as the other file does. A test should load the type and confirm that the InterfaceType attribute still reports the dispatch-only value and that TypeLibType still reports the dispatchable flag.